When ExecuteSqlBulkCopyByList is called without a transaction, the rows it bulk-copies never become permanent. The method opens a transaction for itself but never finishes it, so a fresh connection sees none of the rows. Callers who pass no transaction should get their rows committed. If the copy fails, nothing should be left half-applied.

Right now, when trans is null, ExecuteSqlBulkCopyByList calls BeginTransaction and runs the bulk copy inside that transaction. It sets row to lstData.Count and then returns without ever committing the transaction or rolling it back. The work is probably discarded when the connection closes. On failure, the catch block shows a MsgBox and rethrows, and again the transaction it opened is left alone. A caller-supplied transaction is meant to stay under the caller's control, so I must not commit that one.

I'll track whether the method started the transaction itself with a local flag. Only in that case do I commit and dispose it after the copy succeeds. In the catch, I roll it back before rethrowing, but only if its Connection is still set, because a transaction that was already completed or is broken has a null Connection and Rollback would throw. The early return or exception path for an empty lstData also deserves a look. A test should pass no transaction, insert one folder row, and read it back from a new connection to confirm it was committed.